When a user has already sent a CMS contact form and opens the same page again, the app should offer to prefill the form with what they sent last time. Confirming should restore their name and message, so they don't retype everything. This behaviour needs test coverage.

The tests in this class open a CMS page by number, wait for the message field with hint "Bericht", fill it through the Fill helper, tap btnSend and check what the fake Server received. Nothing yet covers a second visit. After a successful send the app probably keeps the submitted values, and on reopening it should ask the awno question before restoring them. No test guarantees that, so the behaviour can break unnoticed. I only need to add a test; the production code already handles this, so nothing else has to change.

The test sends page 105 once, waits for "Het formulier is verstuurd.", then goes back and opens 105 again. It waits for the awno prompt, answers with the Ja string, and checks that the EditText fields show "Jan Jansen" and "Eerste vraag". Using resource strings rather than literals for the prompt and answer keeps the test independent of translation text. Checking the message as well as the name shows that the form is restored beyond the first field, though the e-mail field is not checked.